The cash register ("Caixa") list window in the academy desktop app is a bare form: it has no way to filter by date or to show only registers that are still open. It also offers no menu actions to close a register or to see a summary of one. Staff need to find a given day's register quickly, narrow the list to open registers, and close or review a register from this screen. The window title should also read in the plural ("Caixas"), since the screen lists many registers.

Right now the designer part of CaixaFrm only suspends layout, sets the form's autoscale mode, size, name and title, and resumes and performs layout. Its Text and Title are both "Caixa". Whatever search options and menu the base list form provides stay empty here. That is probably why users can't narrow the list or act on a register from this screen. The base form seems to expose a grpOpcoesPesquisa group box and a mnuJanela menu strip, so the sensible move is to plug into those rather than building a separate toolbar or panel. The sibling forms in the Caixa folder, MovimentoFrm and CaixaRelatorioFrm, are getting the same kind of treatment, so keeping to that shape matters.

For filtering I'm adding a "Data" label, a short-format DateTimePickerCmp for the launch date, and a "Somente abertos" CheckBoxCmp, all inside grpOpcoesPesquisa. I'm setting ShowCheckBox on the date picker so the date filter is optional. Without that, the list would always be tied to a single date, and users would lose the ability to see every register. The checkbox is the plain boolean filter for open registers.

For actions I'm adding two ToolStripMenuItemCmp entries, "Fechar Caixa" and "Resumo", to mnuJanela. Their Click handlers are wired to mnuFechar_Click and mnuResumo_Click. Those handlers don't exist yet, so the code-behind partial of CaixaFrm has to define them or the project won't compile. The code-behind also needs to read dtpDataLancto.Checked, the picker's value and chkAbertos.Checked when it builds the query. Whether the search routine is a base-class override still needs a look. Closing a register probably opens something like the abertura editor or calls a service method, and that needs confirming too. I'm also renaming the title to "Caixas" in both Text and Title.

There are a few edge cases to test. With the date picker unchecked, no date filter should apply at all. With "Somente abertos" on, no closed register should appear. "Fechar Caixa" with no row selected, or with a row that is already closed, should be refused with a clear message and must not fail silently. A test should pin down that the filter combinations produce the expected result sets. It should also check that both menu items are present in mnuJanela and reach their handlers.